When a second player joins a LAN lobby from a game running in its own process, that player's lobby list is wrong: it is built from the host-side list of connected players, which a pure client does not hold. The list also fails to refresh when a player's data changes on the client or a player leaves, and it can misbehave after the lobby object is gone. Each player's lobby should list everyone present, in player-id order, and update as players change or leave. Without this, real two-machine matches and the two-process tests cannot trust the lobby.

LobbyManager subscribes to the network manager's onPlayerListChanged and onPlayerDataChanged and always rebuilds its rows from subscribedManager.connectedPlayers. That list is probably filled only on the server. It worked while both players ran in one process and shared a manager. Once each player is a process of its own, the joining client's lobby has no source of players, and nothing tells it when a player's data changes on its side or a player goes away.

I'll choose the source by role. When Mirror.NetworkServer.active is true, the host keeps using connectedPlayers. Otherwise the client lists what the server spawned for it: NetworkClient.spawned values, skipping destroyed identities and those without a NetworkPlayer component, ordered by GetPlayerId so the rows are stable. I'd rather read from spawned than keep a second list in sync on the client, because spawned is already what Mirror maintains. The subscription and the refresh handler both read this one property. I'll also listen to onClientPlayerDataChanged through the same handler, and to onPlayerStopped, which rebuilds from the current set. Whether the stopping player is already out of spawned at that moment needs a look. If not, a later list event probably catches it.

There is also a lifetime problem. A player keeps the manager's list event as it was when that player joined. A lobby that was never shown never gets OnDestroy, so it never unsubscribes. Events can then reach a destroyed LobbyManager. Unsubscribing harder won't cover the never-shown case, so UpdatePlayerList returns early when this == null, using Unity's overloaded null check. The class summary should state both the new triggers and the role-based source.

The in-process "player N" test path is being dropped in favour of separate host processes. So the test that pins this down starts two processes sharing a Steam store folder, hosts on LAN in one and joins by address in the other. It waits until both lobbies list both players, then plays the match through. A leaving player should disappear from the other's list, and destroying a lobby must not throw when the events still fire.